Special armor items in the endless scroll list sometimes show the wrong ownership or equip badge after scrolling. Recycled cells keep indicator objects switched on from whatever item they showed before. Each cell should show only the badges that match its current item's state, whatever it displayed earlier.

The cell refresh in SpecialArmorItem drives a set of indicator objects in IsHave. In the branch that ends up in the equip/suit checks, it sets IsHave[0], then sets either slots 1 and 2 or slots 3 and 4, depending on whether Equip.GetIsEquip is nonzero. It never turns off the pair it skipped, and it never touches IsHave[5]. The other branch sets IsHave[5] through [7] but leaves 0 through 4 alone. Because these cells are reused for different items, any indicator a cell turned on for an earlier item stays visible. That is why stale badges appear.

The fix is to make each path set every indicator it owns. In the first branch I turn off IsHave[5] and the unused equip pair. In the else branch I clear 0 through 4 before setting 5 through 7. I could reset the whole array once at the top, but making each branch responsible for all of its slots keeps the current per-branch structure. I should still check whether IsHave has more than 8 entries that also need clearing. A test should bind one cell first to an equipped suit item, then to an unequipped one, then to an item that takes the other branch, and confirm that only the expected slots are active after each bind.